Readings whose as-found or as-left measurement is marked as not performed still go into the deviation calculation for each test. This skews the computed values on ACC certificates. Readings that were never actually taken should be left out, so results reflect only measurements really performed.

Right now the query over test.Readings keeps a reading whenever the relevant side is non-null: AsFound when option is Options.AsFound, otherwise AsLeft. It then subtracts that side's Value.ActualValue from test.Cmv.Actual, or uses a different expression in Changeover mode. A reading entered but flagged NotPerformed still has a non-null object, so it passes the filter, and its ActualValue (probably a default or stale number) feeds into readingsValue. The fix is to add a check on the same side's NotPerformed flag in each branch of the where clause. That keeps the existing option split intact and filters before the select, so no nonsense value is produced and neither display mode needs its own check.

Edge cases to consider: a test where every reading is not performed ends up with an empty readingsValue. Whatever consumes it downstream, such as a max, average or First, still needs a look so it does not throw or produce a misleading zero. The flag should be honoured only on the side selected by option. For example, a reading with AsFound not performed but AsLeft performed must still count for the as-left calculation. Other calculations that filter readings by a null check probably need the same treatment. Tests should cover a mix of performed and not-performed readings for both options, in both Changeover and non-Changeover display modes, plus the all-not-performed case.